Several database helpers misbehave. Reading the default selling store crashes when the setting is missing or not a number; it should give 0, meaning no store is chosen. Script execution corrupts any name or path containing "GO". Package scripts with real batch separators fail as one batch. The sqlcmd step writes the password into a file, reports success before anything runs, and cannot find its input if the working directory differs. A failed restore leaves the database single-user. Long backups and restores time out, and connections stay open. All of these should behave predictably.

Right now `def_store_sell` calls `int.Parse` on whatever `mySettingItem` returns. A missing setting comes back as an empty string, so the property throws. frm_setting stores 0 when no store is picked, so 0 is the natural fallback. I'll route the value through `ToInt32()`. I expect it to give 0 for empty or non-numeric text, but I should confirm that before relying on it. The test that points `MySQL` at a listener that accepts connections but never speaks SQL pins this down: `def_store_sell` must read as 0 rather than throw.

The GO handling is crude. `Create_Database` replaces every "GO" in the text with a newline, so a database name or file path containing those letters gets mangled. The markers it writes itself look like "\n GO". Replacing only that exact sequence keeps other occurrences intact, though I should check that every marker in that builder really has that form.

The package script path is different. It loads an arbitrary script whose GO separators exist because some statements must start a batch. Flattening them into one batch breaks those scripts. I'll split on lines that hold only GO, ignoring case and surrounding whitespace, and run each non-empty piece on the same command and connection. The leading "use" therefore still applies to later batches. With multiline mode, a trailing "\r" before the line end is absorbed by the `\s*`. The leading-space " GO" marker also matches.

The sqlcmd step currently writes a .cmd file containing the password. It starts that file through the shell, passes the script by relative name, and returns true immediately. I'll start sqlcmd directly, without shell execution, so I can set `SQLCMDPASSWORD` in its environment instead of passing -P. The -i argument gets the full path of the written script. Then I'll wait for the process and return whether the exit code is 0. The caller blocks until sqlcmd finishes, which is the point: the result must be real.

Because no batch interpreter is involved now, `CmdArg` has to follow ordinary command-line parsing instead of batch escaping. Each quote becomes backslash-quote. Backslashes directly before a quote, and a run of trailing backslashes, get doubled so they don't swallow the closing quote. Tests should cover a value with quotes, one ending in backslashes such as a directory, and a null value.

For restore, a failure after SINGLE_USER currently leaves the database locked to one user. Wrapping the RESTORE in TRY/CATCH lets the CATCH set MULTI_USER and THROW, so the error still reaches `ExecuteNonQuery` and the method's own failure handling. On success the existing MULTI_USER statement still runs. THROW probably needs a reasonably recent server, which is worth keeping in mind.

Backup and restore of large databases can outlast the default command timeout. I'll set `CommandTimeout` to 0 there, as `Create_Database` already does.

Finally, `Open` replaces `conn` without closing the old connection. Several methods return early, for example into `Create_Admin` or with false, while leaving the connection open. I'll close the previous connection in `Open` and close it on those early-return branches.